When the UDP event listener parses a datagram, integer fields come out as doubles rather than whole numbers. Datagrams that are valid JSON but have an unexpected shape throw instead of being dropped. Integers should stay integers, and any malformed datagram should just be ignored.

In the parsing code, the Number case of the value switch is `TryGetInt64(out var l) ? l : GetDouble()`. C# gives that conditional the type double, because long converts implicitly to double. So every integer is widened and boxed as a double before it reaches `object?`. Casting the long branch to object makes the conditional's type object, so longs stay longs and fractional values stay doubles. I still need to look at the `Number(evt, ...)` helper, because it probably has to handle a boxed long as well as a double, for example for `job_duration_s`.

The parser catches only JsonException. Well-formed JSON with the wrong shape, such as a non-object root or a field of an unexpected kind, makes the JsonElement accessors throw InvalidOperationException, and conversions can throw FormatException. Those errors currently escape the parser. I am filtering on exactly these three exception types rather than catching Exception, so that genuine bugs still surface.

Tests should check that an integer field yields a long and a fractional field yields a double. They should also check that an array root or a mistyped field returns null instead of throwing.